The enum that records where a chart axis sits (axPos: l, r, t, b) is called ProfileLevel, which says nothing about axes and misleads anyone reading the chart reader, writer or XlsxChart code. It should carry a name that plainly identifies it as the xlsx axis position, with no change in behaviour.

Today the axis position type's summary already describes axPos and its link to TChartAxisPos, but the type name ProfileLevel suggests something unrelated. It is used for the AxisPosition field and its ref accessors on the axis, in the reader that turns "b", "l", "r", "t" into values (unknown falls back to left), in the writer's AddDistinct and CopyValues, in the left/bottom swap, in the secondary-pair setup that puts an axis on the right, in the title rotation check, and in the TryAppend and ValidPath casts. I rename the type itself rather than adding an alias or a comment, because an alias would leave the misleading name in every signature.

This must be a pure rename. The members keep their names and order, some of which are unclear to me but need no change here. That matters because TryAppend and ValidPath cast directly to and from TChartAxisPos and rely on both enums sharing the same numbering. Every reference has to switch over together or the project will not compile. A test should round-trip each axPos value through read and write, check that an unknown value still becomes "l", and check that the casts to TChartAxisPos give the same results as before.